Importing a production file resets project options that the file never mentions. When an element such as LockSettings, VerifyParameters, IsEnableSingleProgramming, FamilyProgramming or Role is missing, the import sets the flag to false or the role to master, discarding the project's existing defaults. Options the file does not name, or names with an unreadable value, should keep their current values. An export followed by an import should bring back the same options, for example program-as slave, verify on and single programming off.

Today the import fetches the project's options with GetPfOptions and then overwrites every flag. The IsTrue helper returns false whenever the element is absent. The family-programming check only disables family programming on an explicit "false". Role maps to "slave" on "S" and to "master" on anything else, including a missing element. So a file without these elements silently resets LockSetup, Verify, SingleProgramming and ProgramAs, and it always clears DisableFamilyProgramming. The fetched options are effectively ignored, which defeats the point of loading them first.

I want each flag to fall back to its current value. A small local function that runs bool.TryParse on the element's value and otherwise returns the existing option covers all four booleans. DisableFamilyProgramming is stored inverted relative to the FamilyProgramming element, so I pass in the negated current value and negate the result. Role becomes a three-way choice: "S" maps to slave, "M" to master, and anything else keeps ProgramAs. With these in place the IsTrue helper has no remaining callers and can go. For Rework I keep the element and check for the code attribute before using it, so ReworkKey and IsProtected are only touched when a code exists, as before. IsProtected also uses TryParse, so only a parseable true sets it. One edge case changes behaviour: an unparseable value such as "yes" now keeps the existing option instead of forcing false, which I think is the intended reading.

A round-trip test should pin this down. It sets the options to slave, verify true and single programming false before generating the file, then imports it and asserts that the same three values come back. Hex-written attribute defaults elsewhere in the extractor probably need matching treatment, so the test can also check that a 0x key default parses to its decimal value.